The coin-reward handlers in AddCoinPanel carry leftover locals that obscure the logic: a multiplier fixed at 1 and a copy of the video key used only once. This cleanup is part of a wider tidy-up of the ad reward panels. Remove them so the free and ad-backed reward paths read plainly, without changing any payout or ad behaviour.

In the free claim path, `times` is set to 1 and only ever multiplies `coins` inside the one-second timer. So `addGold(coins * times)` is just `addGold(coins)`, and the extra variable suggests a multiplier that does not exist there. In `Click2`, `key` only copies `mVideoIDKey` before the single call to `ShowRwAd`. I can pass the field directly. The copy would matter only if something changed `mVideoIDKey` between the copy and the call, and both happen one after the other, so nothing does.

Behaviour stays identical. The coin animation plays, the panel closes, gold is added after the timer tied to this component with AddTo, and the ad path still pays only on success. The other panels in this pass get similar renames and inlining. A test should pin down that the free claim adds exactly mAddCoins after one second, and that the ad success callback still pays the multiplied reward.